The add-conference method stores its Find result in a local named `conferenceTmp`, which hides that it holds the conference already on the list with the same bridge and conference ids. Give it a name that says what it holds, so the replace-on-duplicate logic reads clearly, with behaviour unchanged.

Today the method calls Find with the bridge id and conference id of the incoming conference. A null result means the conference is appended to m_ReservationlessConferences and the method returns. Otherwise the found entry is removed and the new one is appended at the end, so a duplicate can change position in the list. The local holding that result is called `conferenceTmp`. The name hides that it is the duplicate being replaced. I'll rename it to `existingConference` in its declaration, both null checks and the Remove call. This is the same kind of clarity rename going on elsewhere, such as `bwtb`, `sp` and `objReadNode`.

I'm keeping the rename separate from any logic change. The `else if` re-test of the same variable is redundant, and the final Add sits outside the branch. Reshaping either could look like a behaviour change, so I leave both as they are. Find still throws on a null id, as the comment notes. Existing tests for adding a new conference and replacing a duplicate should pass unchanged. They should confirm that a replaced conference ends up last in the list.